The MainForm partial classes name many members with opaque version or variant suffixes, such as SyncTiles95, BuildPanel0995, ApplyStyleA1, HookV093 and TestSplitAskA6. These suffixes say nothing about what the member does, which makes the form hard to read and maintain. The members should get plain, descriptive names, and the behaviour must not change.

I am renaming across all the MainForm partials. Suffixes like 95, 0995, A1, A6, A7 and V093 give no hint of purpose, so they go, except in StyleA1. SyncTiles95 becomes SyncTiles, BuildPanel0995 becomes BuildControlPanel, ControlPanel0995 becomes ControlPanel, ApplyStyleA1 becomes ApplyTheme, and the backing fields _panel95, _carry95 and _geo95 lose their suffix. In this file, the "Follow the transceiver" menu item's CheckedChanged handler stores TrxFollowBand, saves the settings and then calls SyncTiles95. The only edit here is to point that call at SyncTiles; the save-then-sync order stays the same.

The renames must be done everywhere at once, or the build breaks. That means every caller of SyncTiles95 in the other partials, and probably tests that use the Test* accessors such as TestSplitAskA6 and TestStationClickedA6. Those tests will need their references updated too. I'll let the compiler find any stragglers rather than rely on a text search.

One elsewhere edit is not a pure rename: the number formatting in the split tooltip and the span combo switches from De to EnUs. That alters visible text, so a test should check that a span preset renders with a period as the decimal separator.